Generating a lot's electronic file from a host through the interop wrapper doesn't work: the wrapper asks for the ArqEletronico class under the old "IP." namespace. The class now lives under RENSATO.UI.Windows.Interop.ArquivoEletronico, so the lookup fails before any file is produced. The wrapper should reach the current class so that hosts get back the generated XML or the validation errors again.

The wrapper runs in steps tracked by `passo`. In step 2 it calls `GerarArquivo` with the session and lot id through `ExecutaMetodoComParametros`. In step 3 it calls `HasErrors`, and in step 4 it calls either `Errors` or `XML`. Each step names the type with the string "IP.UI.Windows.Interop.ArquivoEletronico.ArqEletronico". The ArqEletronico class is declared in the RENSATO.UI.Windows.Interop.ArquivoEletronico namespace, so loading the type by that string probably finds nothing and step 2 fails. The fix is to use the RENSATO-qualified name in all three calls. A single shared constant would be tidier, but I'll keep the change to the three strings so it stays minimal.

The class itself also needs work. The wrapper calls each method on what is likely a fresh instance. The class now keeps `_arquivo` static so the result of `GerarArquivo` survives into the later calls, and it exposes `HasErrors` (the negation of `IsValid`) and `XML`. Without those, step 3 would get null and throw. A null `hasErrors` or `message` still raises the existing "Retornou Null" exception. Tests should cover three cases against a fake server: a valid lot returns XML, a lot that fails validation returns the Errors text, and a server failure is reported rather than silently producing nothing.